The freight-charge payment tests cover two separate cases, each with its own charge. One test edits a draft charge and checks that its payment is rebooked. The other approves the original payment and then edits, checking that the refund matches the original amount. Neither test covers the case that matters most: a charge is edited while its payment is a draft, the rebooked payment is then approved, and the charge is edited again. The refund should then equal the rebooked amount that was actually paid, not the first booked amount.

Right now one test inserts a freight charge of 50, updates it to 80, and checks three things: the charge looked up by `RelatedOrderNO` is 80, there is a single 付款单 in the list, and the payment looked up by `_FullOrderNO` is 80. A second test starts over with a new charge of 50, approves that payment with `ShenHe(false)`, updates the charge to 80, and expects a 收款单 of 50. Each test starts from a fresh booking, so neither shows that the refund amount follows the payment as it stands after a rebooking.

I'll fold both cases into one test that follows a single charge through its life. First it books 50. It is then edited to 80 while the payment is still a draft. I take the one 付款单 from `PayS.GetList(... 付款单 ...)`, and `.Single()` also checks that the rebooking left no stale payment behind. I assert that payment is 80, set `RealMoney` to its `Money`, and approve it. Then I edit the charge to 100 and expect exactly one 收款单 from `GetBill`, with an amount of 80. Taking the payment from the list instead of looking it up through `GetObjectByRelatedOrderNO` means I test the payment row that really exists after the rebooking. I don't depend on how the lookup resolves. Keeping two tests with different amounts would still miss the sequence that actually happens.

What the test pins down is this. After a draft edit there is only one payment, and it holds the new amount. After approval, a further edit refunds the approved amount (80), not the original 50 and not the new 100. The name and summary should describe the whole flow. I still need to check that `Cast<PayS>()` works with the return type of `GetList` and with the usings already in the file. I also need to check that `GetBill` for `posUserId` returns only this refund, so that `.Single()` holds.